The range argument of our shared config-binding helper is spelled inconsistently. Some call sites pass it as `range:`, others as `acceptable:`, across the gear tier scaling, mount abilities, biome gate, gems, eitr shield, kin calls, road map, hoe and Skadi's hunt settings. I want one name everywhere, `acceptableValues`, matching what BepInEx itself calls it. Every slider must keep exactly the bounds it has today. The gear scaling settings also need clear named options for how a per-level list reads (fixed or percent) and where tier percents come from (Auto or Manual). Without that consistency, the helper cannot settle on a single signature.

Every bounded setting in the project goes through ConfigCategories.BindConfig. The named argument carrying the AcceptableValueRange is split between two spellings. In this gear tier file, the order-2 setting (0.5 to 100), ChainLevel (3 to 200), the cape-per-level setting (0 to 20) and MeleeDamageBonusPercent (0 to 500) all use `range:`. Mount abilities, BiomeGate and the hoe settings use `acceptable:`. One parameter name cannot satisfy both. So the helper effectively carries two ways to say the same thing, and every new setting makes someone guess which one to use.

I am settling on `acceptableValues`, the name BepInEx's ConfigDescription uses for the same thing. Anyone reading a call site then sees the familiar term. The other option is to keep both names as optional parameters and pick whichever is non-null. That keeps the ambiguity and adds a silent case where a caller passes both. Renaming at every call site is mechanical, and the compiler enforces it: named arguments must match the parameter exactly, so any site I miss fails to build instead of quietly losing its range. The helper's own declaration probably needs the rename too, and I still need to check that.

The call sites differ in form, so I have to be careful. Skadi's hunt passes `synced` positionally as `true` and then uses named `order`. The eitr shield binds without `synced`, and mount abilities uses `order: order++` inside a wrapper. Only the range argument's name changes in each. The generic type of each range (float or int) stays the same, and so does every bound, description string and order number. The SettingChanged handlers stay as they are: cape and melee call Apply in this file, and the road settings set `_settingsChanged`. The rename must not turn into a behaviour change.

In this same file I am also declaring two small internal enums at namespace scope. UpgradeMode has Fixed and Percent and describes how a per-level list reads: fixed points per level, or a percent of the item's own base. GearCurve has Auto and Manual and says whether tier percents come from the Auto curve or the manual lists. The class summary already talks about the Auto curve versus manual lists, so these probably back the Curve setting and the per-level list modes. I still need to check how their config entries are bound. Putting them at namespace level with a summary each makes them visible to the rest of the assembly without qualifying through the class.

Beyond the call sites visible so far, more files bind ranged settings, and all of them need the same spelling. A project-wide search for `range:` and `acceptable:` inside BindConfig calls should turn up the rest, and the build will flag any stragglers.

To verify, a clean build is the main check. After that, each renamed setting should show the same range in the configuration manager as before. ChainLevel should still clamp values below 3 and above 200, MeleeDamageBonusPercent should still cap at 500, and an int range such as BiomeGate's 0 to 100 should stay an int range. A quick check that the Auto/Manual and Fixed/Percent choices still appear and parse correctly would cover the enums.